Loading saved timing settings should update the test name shown in the timing view. Nothing currently checks this. If the view model stops passing on the loaded name, the UI would quietly keep showing the old name, and no test would fail. This needs a regression test.

TimingViewModel is built from a SettingsModel, a TimingSettingsModel, a TimingResultsModel and one further argument, which a test can pass as null. The view model exposes TestName. Loading probably goes through TimingSettingsModel.Copy, which overwrites the existing settings object in place instead of handing the view model a new one. So the view has to learn about the change from the settings object. The likely mechanism is the view model forwarding the settings' change notifications, which I still need to confirm. Without that, a binding would keep the stale name even though the underlying value changed.

I'll add a focused test next to the existing ones. It subscribes to vm.PropertyChanged and collects the property names. It then calls settings.Copy with a fresh TimingSettingsModel whose TestName is "Loaded". I use Copy rather than setting TestName directly because Copy is the path a real load takes. The test asserts two things: a notification for nameof(vm.TestName) was raised, and vm.TestName now returns "Loaded". Together these pin down both the change notification and the value.